The workflow helpers used to resolve a file's registered root folder and to start a flow are being renamed across the workflow service. The chain-link code, which automatically starts the next flow once a template finishes, still calls the old names. It needs to follow the rename so the project builds and reads consistently, with no change in behaviour.

Right now the chain-link method opens a serializable transaction and resolves the registered root of `oldSystemRootId` through `GetRegisteredSystemRootAsync`. It then loads that root with its `Category`. After writing the "Chain link (auto)" entry, it starts the next template through `StartFlowForFileInternal`, passing `null` for the post-commit actions, and then saves and commits. The other workflow partials and the file-sending services are moving to `GetEldestParentDirectoryIdForAnyFileFolderAsync` and `InitiateFlowAsync`. Once the old definitions are gone, this file probably stops compiling. I'm only swapping the two call sites.

I could keep the old names as thin wrappers, but that leaves two names for the same operation, and the point of the rename is to have one vocabulary. The arguments stay the same, including the `null` post-commit list and the order of save and commit inside the transaction, so nothing about the transaction changes. I still need to search the whole project for leftover references to the old names. A test should check that finishing a chained template starts the next flow on `newSystemRootId` and commits.